When a gamepad player moves toward a direction whose arrow is hidden, the currently selected arrow still plays its unselect effect even though it stays selected. The selection then looks dropped when it isn't. Moving toward a hidden arrow should leave the current arrow and its visuals untouched.

Right now the method returns early only when arrowDir already equals currentSelectedDirectionGamepad. Otherwise it fetches the current arrow through GetArrowByDirection and runs its unselect handling. Only after that does it check whether the new arrow is non-null and activeInHierarchy before updating currentSelectedDirectionGamepad. If the target arrow is hidden or missing, the old arrow has already been visually unselected while staying logically picked, which is exactly the problem the existing comment points out.

My fix is to look up the target arrow first and return when it is null or not activeInHierarchy, before touching the current arrow. I prefer that to reselecting the old arrow afterward, because it avoids playing an unselect/reselect pair for nothing. I'll keep the later activeInHierarchy check as a harmless guard, trimming its comment so it no longer describes the old behaviour. A test should move toward an inactive arrow and confirm that currentSelectedDirectionGamepad is unchanged and that the current arrow gets no unselect effect. It should also confirm that moving to an active arrow still switches the selection.